Room messages no longer support reactions, yet the room service test still sends a 👍 through ReactAsync and expects an accepted Reaction event. The room tests should cover only what rooms still do (sending, editing, pinning, deleting), so they don't depend on behaviour that is going away.

Today the room service test sends a message, edits it, and then subscribes to MessageSent. It keeps the event whose Kind is RoomEventKind.Reaction, calls ReactAsync with "👍" on the sent message, and asserts the room state accepts that event. Then it pins and deletes the message. With reactions dropped from rooms, that block has nothing left to call or observe. The shell test has the same dependency through its "More" and "React 👍" buttons, so both need trimming together, and the probable leftovers such as the Reaction event kind and the UI buttons still need a look.

I would rather remove the reaction block outright than stub it or assert that reacting fails. The test is about the room lifecycle, and a negative check would only preserve an API that is going away. The edit, pin and delete steps stay as they are. The test name drops "ReactedTo" so it describes what it actually covers.